The test probe's event sink treats the first completion event as the end of a job. The combined UpdateAndDetect job raises a completion after each of its three stages, so the probe stops waiting too early. It should wait for the whole job, but still stop at once on cancel or failure.

Today the sink's Completed handler prints the completion line and sets Done on every call. That suits single-stage jobs such as UpdateAppAsync or UpdateObj. The combined job is different: its comment and the new tests say it completes once after each of its three stages. So the probe wakes on the first stage's completion, and the later stages' progress and completion lines are probably lost before the run ends.

I'll keep a running count of completions on the sink and set Done only when the count reaches the expected number. That is 3 for jobs whose name starts with "UpdateAndDetect" and 1 for everything else. A cancelled or failed stage ends the combined job early, so e.Cancelled or a non-null e.Error must also set Done. Otherwise the probe hangs waiting for stages that never come.

Every completion is still printed, so a test can assert all three completed lines in order, plus the single line for the simple jobs. A cancelled or failing stage should end the run with exactly one more completed line.